The knockback and punch-range code in the beat-'em-up player controller uses throwaway local names. The direction vector fed to AddForce is called `bbb`, and the vertical gap between an enemy and the player is just `distance`. The same knockback vector is named differently in each enemy and player class: `vector`, `vector3`, `knockBackAngle` and `point`. This makes the code hard to read and to compare across classes. I want these locals to have descriptive names that are the same everywhere, without changing any gameplay behaviour.

In this controller, the punch check reads the enemy's and the player's y positions and takes the absolute difference. It stores that in `distance` and lets DealDamage run only when the value is below 0.8. `distance` suggests a full 2D separation, but only the y axis is compared, which is what keeps punches from landing across depth lanes. The knockback methods (KnockBack, KnockBack100AngleZero, KnockBack100Angle180 and KnockBackReverse) each rotate a unit vector about z by an angle, store it in `bbb` and pass `bbb` times a force to AddForce. The nonstandard name hides that this is a direction.

I'm renaming `distance` to `verticalDistance` so the name states the axis. I'm renaming `bbb` to `knockDirection`. The enemy classes have the same four knockback methods under other names, and BEEnemyMain and PlayerControllerBeatEmUp do the same inside `if (angle != 0)` blocks. So I'll use `knockDirection` in all of them so the methods read the same side by side. I considered pulling the repeated rotation into a shared helper. But the player and enemy classes sit on different base types (PlayerController versus the Photon-based enemy bases), and this pass is meant to be names only. I'm also not touching the comments, the 0.8 threshold, the forces of 400 or the velocity resets, so the physics stays the same.

One place needs care. PlayerControllerBeatEmUp currently casts `(Vector2)(point) * force` before AddForce. With the rename I'll drop the explicit cast and pass `knockDirection * force` directly. That relies on the implicit Vector3-to-Vector2 conversion, which keeps x and y and discards z. Since the vector comes from rotating about z, z is zero anyway. Along the way I'll also tidy `scaley` to `scale` in FlipSprite and `shadowTag` to `shadows` in the shadow cleanup loop. There may be more placeholder names elsewhere that still need a look.

No behaviour is meant to change, so a test should pin down that nothing did. A punch from an enemy 0.8 or more units apart in y deals no damage, and one closer does. KnockBack100AngleZero pushes along +x and KnockBack100Angle180 along −x, each from zero velocity. KnockBackReverse at angle 0 pushes toward −x and keeps the existing velocity. A successful compile confirms no stale references to the old names remain.